The form-submission timeout check can be bypassed or broken. A form that was served once can be posted again and again, and a posted form whose timestamp is not in the current session makes the page fail. Each served form should count once, and should count only in its own session. Otherwise the post should be rejected as sent too fast, with a normal response.

When the control renders, it makes a fresh Guid and stores it in FormSubmissionTimeoutGuid. On non-IGPage pages, it logs the serve time in Session under that key. On submit, it unboxes Session[FormSubmissionTimeoutGuid] straight to long. Nothing ever clears the old entry. So a resubmitted copy of an earlier form still finds its timestamp and passes. A key the session never stored gives null, and the unbox throws, which breaks the request instead of failing validation.

I'll make two small changes. In the render path, I remove the entry for the previous guid before replacing it, so each served form is spent after one postback. Whether Session.Remove takes a null key on first render still needs a check. In the submit path, I read the entry as an object. If it is missing or not a long, I treat the form as served just now, so the existing too-fast check rejects it. I could add a separate error, but reusing that rule keeps one message and needs no new state. I leave the IGPage branch alone.

A test should submit a form after a wait and pass, then post the same form again and see IsValid=False. It should also post that form from a fresh session and get a 200 response with IsValid=False.